In the adapter code, local variable names are hard to follow. In the cable-loss list handling, the incoming change object is called `cableLossPoint`, while the new point being filled in is called `cablelosspoint`. The two names differ only by case. Readers easily confuse the data coming in with the object being built. Rename the locals so each says what it holds. Behaviour must stay exactly the same.

Inside the loop over `nestedList`, every `DObject` item is the change data for one cable loss point. Right now it is named `cableLossPoint`. Next to it is a fresh `CableLossPoint`, held as `object` so it can be passed by ref to `ReflectBack<object>`, and named `cablelosspoint`. Two names that differ only in capitalization, for two different things in the same scope, are an easy way to send the wrong one to `ContainsKey`, to the indexer, or to `ReflectBack`. That is a bug waiting to happen even though the code works today. I'll call the incoming item `pointChanges`, since it carries the changes for the point. I'll call the object under construction `point`. This fits the wider tidy-up across the adapters, where names like `chg`, `dst`, `obj1` and `dObj2` are becoming `changes`, `enabled`, `valueChanges` and `properties`.

I only rename locals. The control flow stays the same: check for `Frequency` and `Loss`, reflect each nested `DObject` back onto the new point, add it to `cableLossPoints`, then call `Utilities.SetValue`. Because `point` stays typed as `object`, the ref call still compiles and the `as CableLossPoint` cast stays. `Frequency` and `Loss` keep working as member names and as keys. No new test is strictly needed. Existing tests should still show that a list of points with frequency and loss changes round-trips, and that a point missing either key keeps its default value.